The text fields wrapped for the edit tools have no undo or redo. The shared editing interface needs both, so Undo and Redo work in the console input and other text boxes. Redo must also work on a plain TextBox, which has no redo of its own.

TextBoxBaseEditableControl wraps a TextBoxBase and reports focus so callers can route commands to it. It does not yet implement the undo and redo that IEditableControl now requires. Another implementer handles these by calling control.Undo() and control.Redo(). Here that is only half possible. TextBoxBase has Undo, but only RichTextBox has Redo. A plain TextBox keeps a single undo level and offers no Redo method. So I do not call Redo blindly. When the control is a RichTextBox I cast it and call Redo.

For a plain TextBox, undo() first saves control.Text in a field, textBeforeUndo, and then calls Undo. redo() restores that text with SelectAll and SelectedText instead of assigning Text, probably so the step goes through the control's own edit path rather than a plain reset. If no undo has happened, the field is null and redo does nothing. The test should cover both kinds of control: type "one", replace it with "two", undo back to "one", redo to "two", then check cut and paste.